Confirmation prompts across the contract module call BaseOp.Msg with a bare integer, 2, to ask for a Yes/No dialog. A reader cannot tell from the call what kind of box appears, and a wrong number is easy to pass. Every confirmation, whether for delete, lock, terminate, undo audit or open-after-export, should say plainly in the call that it wants a Yes/No prompt, with no change to what the user sees or how answers are handled.

Right now every Yes/No confirmation in this form goes through BaseOp.Msg(text, 2), and the result is compared with DialogResult.Yes. The same pattern appears in the delete-bill handler, the export-then-open prompt, the row-lock confirmation and Btn_CancelZf_Click. The other contract forms and the export logic classes use it too, including the duplicate-contract-number check, which compares with DialogResult.No. The magic 2 carries the meaning "YesNo", but only someone who knows the inside of BaseOp.Msg can tell. I'm replacing it with BaseOp.MsgType.YesNo so each call states its intent.

I'm keeping the message texts, the comparisons and the surrounding control flow exactly as they are. That includes the short-circuit && guards, so a prompt still appears only when its condition holds. This should be a purely mechanical rename. I need to make sure MsgType.YesNo maps to the same dialog style that 2 selected. Otherwise the DialogResult.Yes/No checks would quietly stop matching. I also need to check whether Msg still accepts an int anywhere, and to find every remaining numeric call site, including other style values, so the whole codebase moves over consistently. A test, or at least a manual check, should pin down two things: a YesNo call still shows Yes and No buttons, and choosing Yes still triggers the delete, lock or Process.Start while No does not.